When the init parameters leave the scale empty (for example "scale="), the map fails. It should instead fall back to the larger of the server's and the map's scale, just as it already does when no scale is given at all. Empty and missing scale values should behave the same.

Right now the init code passes the scale string straight to Convert.ToDouble using the current culture. For null that returns 0, and the layer handler reads 0 as "use the server scale". An empty string is different: Convert.ToDouble throws on it. So an init string such as "scale=" fails. It probably fails during parameter parsing, before anything is drawn. The fix I want is to treat a null or empty scale as 0 before calling the conversion. That keeps a single sentinel value the layer handler already understands. Catching the exception instead would also hide genuinely malformed numbers, so I'd rather not.

Whitespace-only input still throws. I'll leave that alone for now. The comment should say that empty behaves like null. As for tests, the ShowsScaleAndCoordinates case currently passes "scale=0". I'll change it to "scale=" and expect the same 1/50000.0 scale and 50000,37500 centre. That pins down the empty-string path and still tests the fallback.